The array-building code for HTTP request bodies is hard to read because its local variables have cryptic abbreviated names such as sparameters, vparameters, cparms, cparms2, cavs, cav, cparameter, clookup, pp, pparent, lId and nwXNode. Anyone debugging how nested arrays, lookup values or value-list items end up in a body has to work out what each one holds first. I want these locals to have descriptive names that say what they contain, with no change at all to how bodies are produced. The goal is a safer starting point for later fixes.

The code that fills array elements works in a few steps. It takes the template element with GetFirstArrayElement. It collects the variable's single-cardinality values as SingleValue entries. For each lookup it either creates a simple element from the first single parameter or clones an object template. The clone path does most of the work. It walks the single parameters and calls SetSelectedFile on each non-null one. It formats a value, either through FormatStringValue on an ObjVerEx or through ValueListItemLookupValue. It then replaces every property whose value equals the placeholder. After that it walks the array-cardinality children, gets their lookups relative to the referenced object, finds their parents inside the clone, and recurses through AddArrayItem.

None of that is broken. The trouble is that the names hide it. cparms, cparms2, cavs, cav and cparameter all sit within a few lines of each other, and you cannot tell from the names which is a variable, which is its ArrayValue and which is that value's list of Values. pp and pparent say nothing about being parents found by GetVariableParents. lId reads like a numeric id when it is really the DisplayID string before parsing.

I will only rename local variables and leave expressions, control flow and null checks as they are. The filters on VariableCardinality.Single and VariableCardinality.Array stay, as do the null-conditional chains and the "?? new List" fallbacks. The redundant ToList on an already-materialized list stays too. I am tempted to collapse arrayVariables and childArrayVariables into one, but that is a change of form rather than a rename, and it belongs in a separate step where it can be reviewed on its own. I also keep the early returns, the continue on a null parameter, and the empty-string fallback for a missing DisplayID, which makes int.TryParse fail and the method return null.

I have to be careful with the chosen names. Both the simple-element path and the clone path get a local called singleParameters. They live in different methods, so they do not clash, but I should check that neither method already declares that name or singleParameter in an enclosing scope. In the DisplayID method lookupId is already the out variable of TryParse, so the string becomes displayId rather than anything close to lookupId. In the nested loop, childArrayValue and childArrayValues differ by one letter. That is acceptable because one is the ArrayValue object and the other is its materialized Values list, which is exactly the distinction the old names hid. The compiler will catch any missed reference.

The XML body class's AppendArray override uses the same style. Its nwXNode becomes elementNode, so the element inserted before the template reads clearly next to xNode. Its null-guard early return and the InsertBefore order stay the same, so new copies still land ahead of the template. Other body implementations probably use similar names and could get the same treatment, but that needs a separate look and is not needed here.

Tests should pin down that behavior is unchanged. That means a body with an object template filled with several single parameters, including one null entry that gets skipped. It needs a nested array whose lookups resolve against each referenced object. It needs a simple, non-object template that uses only the first single parameter. It needs a value-list lookup whose DisplayID is null or not numeric and yields null. For the XML side, inserted copies should keep their order ahead of the template. Any existing tests for these paths should pass without edits.